The test track's "@LevelItemBox" object is created empty, so the level has no item boxes to drive through. A race can't be driven lap by lap to the goal with real track content. The track should carry item boxes that race code can exercise.

Right now TrackScene builds the start-point root with its start points, then creates a bare "@LevelItemBox" GameObject, then calls TrackObjects. ZpGameMaster finds that object by name through m_NameLevelItemBox, but it has no children. So anything that looks for the level's boxes finds a root with nothing under it. I want the item boxes to live with the rest of the track objects: the track system, the way points and the start camera. That way TrackObjects is the single place that describes what a track holds.

I'll move the creation of "@LevelItemBox" into TrackObjects. There it gets a row of four children ahead of the grid on the first segment. Each child has a trigger BoxCollider, a MeshRenderer and ZpTriggerItemBox. TrackScene then drops its own creation of that object, which avoids a second, empty root with the same name that a name lookup might pick first. Its comment should point to TrackObjects in Scenes.Race.cs.

A test should drive the player's kart along the road to GOAL_IN. It should check the lap count, that the player ranks first, the record shown on the result screen, and that the computer drivers take ranks 2 to 4.